The view-model files alias WinCM.PropertyNames as the cryptic two-letter "md". This makes property-change notifications like OnPropertyChanged(md.Symbol) hard to read and search for. Readers should see at a glance which constants class supplies the property names, and every view-model file should use the same readable alias.

VMAddMolecularCentroids, like VMSite, VMInsertSpace and other view-models, imports WinCM.PropertyNames through a using alias named md. Setters then raise notifications such as OnPropertyChanged(md.Symbol). The alias carries no meaning. It does not hint at property names, so anyone reading or grepping the setters has to jump back to the usings to learn what md is. I'll rename the alias to PropertyNames in every file that uses it. I'm keeping an alias rather than importing the WinCM namespace, so nothing else from WinCM gets pulled into scope. Call sites take the PropertyNames.X form.

This is purely a rename. The constants passed stay the same, so the notification strings raised and the order they fire in do not change. I need to update every md. reference in each file, including long setters like VMSite.Site that raise many notifications. Any leftover reference will fail to compile, so the build itself is the check. Existing binding tests should pass unchanged.